The tokenizing terminals in this file (data type names, edge, derived, enumerated types and values, code keywords, standard functions) are full of explicit casts that do nothing: every failed match returns a null cast to Token, and every token value is cast to object before being handed to CreateToken. This noise makes the matching logic harder to read and review. I want these redundant casts gone so the match methods read plainly, with no change in behaviour. Every match must return exactly the same token or null as today.

Each TryMatch-style method here follows the same shape. It reads an identifier or upper-cased word from the source, checks it against name lists, key terms or the previous token, and either gives up with a null cast to Token or builds a token by passing the spelling, cast to object, to source.CreateToken along with this.OutputTerminal. The methods already return Token, so casting null to Token does nothing. A string widens to object implicitly, so the object casts on spelling, name and candidate.candidateValue do nothing either. What they do is bury short guard clauses, such as the DerivedTypeNameTerminal checks against genericTypeNames, TryMatch_respectName, derivedNames and KeyTerms, under repeated boilerplate.

My plan is to write plain null for every failed match, and to pass the string straight through wherever the token value is a bare local or field. That covers DataTypeNameTerminal, EdgeTypeTerminal's early exits, DerivedTypeNameTerminal, EnumeratedTypeNameTerminal, EnumeratedValueTerminal, CodeKeywordTerminal and StandardFunctionTerminal. I do nothing else to those methods. Each condition, each early return, and the side effects all keep their current order. Those side effects include adding to derivedNames, derivedKeywords or derivedFunctionNames, updating enumTable, and the m_scope changes.

The one thing that could make this more than cosmetic is overload resolution. Today the object cast makes the call bind to a CreateToken overload whose value parameter is object. If CreateToken also has an overload that takes a string as its second argument, dropping the cast would quietly send these calls to it, and that overload might treat the text differently from the value. Before I touch anything I still need to check which CreateToken overloads the source type offers. If there is a string overload with different meaning, the object casts have to stay. The null casts carry no such risk: none of these methods is overloaded on return type, and the conditional paths all end in a return statement whose type is fixed by the method signature.

I am deliberately leaving EdgeTypeTerminal's final CreateToken call alone. There the value is a concatenation of typeName, a resource string and edge, wrapped in an object cast. It sits in the same class as the early exits I am cleaning, so I could change it too. I would rather keep this pass to the simple, uniform cases, where the argument is a single identifier. I also keep all the ResourceStrings2 lookups exactly as they are, and I do not rename anything. That keeps the change easy to verify by eye.

The edge cases to watch are the paths that return from inside loops or switches. In DataTypeNameTerminal, the character loop returns a token when it reaches '(', returns null for any other character, and returns null if blanks run to the end of input. In EnumeratedValueTerminal, the backward walk over context.CurrentParseTree.Tokens can either add a value to the enum table and return a token, or stop early on certain tokens. In StandardFunctionTerminal, PreviewPosition is reset to startPosition before the parenFound check. Only the form of each return changes in these places, so the control flow must still be identical.

Existing tests are the right check, since behaviour must not move. A useful test would run the parser over a program that declares a derived type, an enumerated type with values, a code keyword and a function. It should then assert the token terminals and the values the tokens carry, before and after the change, and confirm the values are still the original strings. That would also catch a silent switch to a different CreateToken overload if one exists. The test should also confirm that identifiers which must not match still yield null, for example a name already in derivedNames or one that is a key term.